The async data provider under SelsaRo.U8.WELNOREN.DP.Async still imports the SelsaRo.U8.Framework.BusinessComponent namespaces, which the project is moving away from. It should build against the current framework layout with no references to those namespaces left, and work as before.

Right now this file opens with usings for several SelsaRo.U8.Framework.BusinessComponent namespaces: DataProvider, Exceptions, UIProcess, DataConvert, Context and Assemblies. The rest of the project is leaving that namespace. Another DP file drops its DataConvert import and casts to BusinessItem instead of BusinessDataItem. The new UIPRecorder types take Task and TaskResult from SelsaRo.U8.Framework.UIProcess. Once BusinessComponent is gone, these imports probably stop resolving and break the build. Even if they still resolve, they keep a dependency the project means to drop.

I plan to delete those six usings and keep the others: WELNOREN.BE, Framework.BE, BFDispatcher, UIPRecorder, System.Security, AssemblyAssist and Resource. I do not want to swap in Framework.UIProcess or other new namespaces by guesswork. First I need to check the file body for any type that came only from the removed namespaces and make sure it still resolves through the remaining imports. If one does not, I add just the one namespace it needs. No behaviour change is intended. The check is that the project compiles with no BusinessComponent reference left, and that the async provider's existing tests still pass unchanged.